Code that works with `Length2` uses several names for the same operation. It mixes `Addition` and `Add`, `Subtraction` and `Subtract`, `Equality`, `AreEqual` and `Equal`, and `FromFloat` and `FromSingle`, sometimes within one method. That makes the layout and rendering code harder to read and search. It also means the duplicate names can't be dropped without breaking callers. Every caller, including table column width distribution, should use one consistent set of names: `Add`, `Subtract`, `Equal` and `FromSingle`. No layout result should change.

In this file the column width code works in two ways. The first copies each assigned width and sums it into `assignedTotal` with `Length2.Addition`. It then subtracts that total from `TableWidth.Value` with `Length2.Subtraction`. Finally it gives each column a share of the remainder in proportion to its assigned width, so 100 and 300 in a 500 table become 125 and 375. The second builds the same total and divides what is left by `ColumnCount - assignedColumnCount`. If that per-column amount is greater than zero, it hands it to every column whose width tests `Length2.Equality` with zero. As the comment notes, that includes a column assigned zero.

The mix of names probably comes from `Length2` exposing more than one name for the same arithmetic. Nearby code already calls `Length2.Subtract`, and this file already calls `Length2.FromSingle`, so I'm settling on `Add`, `Subtract`, `Equal` and `FromSingle` across the callers. I'm keeping these as static method calls rather than switching to operators. That keeps the edit mechanical and easy to review. I still need to confirm in `Length2` that `Add`, `Subtract` and `Equal` behave the same as the older names. `Equal` matters most, because the zero check decides which columns get filled, and any difference in comparison tolerance would change the layout. The same renaming goes through the other callers: the expansion tracking, text alignment, image sizing, text block splitting and HTML width attribute parsing. The remaining callers and the old definitions still need a project-wide search before the duplicates can go.

A test should pin the layout numbers so the rename provably changes nothing. Assigned 100 and 300 in a 500 table should give 125 and 375. A 500 table with three columns and one assigned 200 should give 150 to each of the other two. A column explicitly assigned zero should also get the per-column share. When nothing is left over, unassigned columns should stay zero.